The abandon test no longer matches how the game handles quests. Today it abandons the main scenario quest MQ001 from its detail view, expects the quest log's taken list to be empty afterwards, and then accepts the quest again. A scenario quest should not be abandonable at all: its detail should show a cannot-abandon badge instead of the Abandon button. Side quests from the Merchant's board can still be abandoned. The test should check both behaviours so neither one breaks unnoticed.

Right now AbandonedQuestLeavesTheListAndIsOfferedAgain opens MQ001's detail from the quest panel and waits for AbandonedButton. It clicks it, confirms the alert, and then expects Map.GetQuest("MQ001") to be null, the taken list to be empty and the row to disappear. It finishes by closing the panel and calling AcceptQuest again. That whole flow assumes a scenario quest can be dropped, which is no longer the intended rule. So I'm repurposing the test rather than deleting it, and renaming it to say both halves.

The first half keeps the same path into the Slime trouble detail. There it waits for NonAbandonedButton to be active and asserts that AbandonedButton is not. For the second half I need a side quest in the log. The Merchant-board test file already has OpenBoard and Accept(row, id) doing exactly that. I'd rather make those two helpers internal and reuse them than copy the talk-and-accept steps here. After accepting BQ001 I exit the quest bar, reopen the quest panel, switch to the Side tab and wait for "Herb delivery". Then I run the old abandon steps against it.

The assertions change as well. MQ001 is still taken, so the taken list won't be empty. I check only that "BQ001" is absent from Log("Abandoner").Taken.Keys, and that Map.GetQuest("BQ001") returns null. The row-gone check stays. The trailing re-accept of the scenario quest goes, since it was never abandoned. One thing to confirm is that the detail path (the DETAIL prefix) is the same for side quests, so that NonAbandonedButton and AbandonedButton resolve in both tabs. I also need to check that clicking SwitchButton between the steps returns the menu to the state OpenBoard expects.